Importing a GML file gives wrong geometry, or fails, whenever the machine is not set to a Spanish-style locale. The coordinates in the file use a dot as the decimal separator, but how they are read depends on the user's regional settings. On an English-locale system the values come out wrong or the import breaks. Coordinates must be read the same way on every machine, so that importing and then exporting gives back the same data whatever the culture. Exporting attachments should also not leave files locked open when an error happens part way through.

The coordinate parsing in the import routines takes each component of a point and replaces '.' with ','. It then calls Double.Parse with CultureInfo.CurrentCulture. This only works when the current culture uses a comma as its decimal separator, as es-ES does. Under en-US the comma is a group separator, so a value like "1,5" is read as a much larger number. The result is that imported geometry comes out silently wrong. The same pattern is repeated in every geometry branch I handle here, for the x, y and optional z component, so each copy needs the same fix.

GML coordinates always use a dot for decimals, whatever the producer's locale. So the correct approach is to stop rewriting the string and parse the raw components with CultureInfo.InvariantCulture. I could switch only the culture and keep the replace, or force the thread culture to es-ES around the parse. Both keep the dependency on one particular locale and are fragile. Parsing the text as it is, with the invariant culture, is simpler and is not affected by regional settings. The default z value "0" parses the same under invariant, so the fallback when a point has only two components behaves as before.

Next to the parsing, each branch has a try block that extracts the SRID and catches IndexOutOfRangeException. That catch is probably aimed at the wrong exception type. If the extraction uses Substring or similar string indexing on an srsName without the expected shape, what gets thrown is ArgumentOutOfRangeException, which the current catch misses. I will change those catches so that a missing or short SRID is ignored as intended rather than aborting the import. I should confirm the extraction code to be sure that is the exception it raises.

The attachment export opens a FileStream and wraps it in a BinaryWriter over a BufferedStream. It closes both by hand, so if the write throws, the file handle is left open and the file stays locked. Putting the FileStream in a using block makes sure the handle is released on any exit path. I am keeping the existing flush and close calls inside the block. The BinaryWriter itself is not in its own using, but the buffer is flushed explicitly before the stream is closed, and closing the FileStream a second time on dispose is harmless.

Related work in other places moves the same way: the GML writer escapes attribute and metadata values and disposes its StreamWriter. The DAO closes the attachment stream in a finally block and checks file extensions case-insensitively. None of that needs anything from this file, but it is part of making the import/export round trip reliable.

The test that matters is the round trip: import a GML file, export it, and compare what was read. It should run under more than one culture. I will turn ExportGmlEscribeLoImportado into a theory with es-ES and en-US, setting Thread.CurrentThread.CurrentCulture before importing. With the old code the en-US case should produce different coordinates or fail. With invariant parsing both cases should give identical geometry. Setting the thread culture in a test can leak into other tests on the same thread, so it may be worth restoring the previous culture afterwards.